MatrixF has two bugs. Transposing a non-square matrix in place leaves its Rows and Cols unchanged. Adding a full matrix that merely looks diagonal, with zero off-diagonal entries, is routed down the diagonal-only path and fails or gives wrong results. Both should behave correctly for ordinary matrices.

The in-place transpose builds a transposed copy with GetTranspose and takes only its Values. For an m×n matrix the data now has the n×m layout, but Rows and Cols still say m×n. Every later index calculation or dimension check then misreads the matrix. The fix is to take Rows and Cols from the transposed copy along with Values. Square matrices are unaffected. A test should transpose a 2×3 matrix in place and check that it reports 3×2, with each element where the transposed layout puts it.

In Add, the branch checks aMatrix.IsDiagonal and then casts to DiagonalMatrixF. IsDiagonal is probably also true for a full MatrixF whose off-diagonal values are zero. In that case the cast throws, or the matrix is treated as storing only n values. What the special path really needs is the storage layout, not the mathematical property, so I'll test the runtime type with "is DiagonalMatrixF". A full matrix that happens to be diagonal then goes through ordinary element-wise addition, which is correct for it. The comment should say this. Tests should cover adding a full zero-off-diagonal matrix and still adding a real DiagonalMatrixF. Other methods that check IsDiagonal before a cast, such as subtraction or multiplication, probably need the same look.